Every test fixture that needs a signed-in app copies the same block of configuration writes (culture, email, keys, known users, collection "c1", server, IP) before starting the scene, and small coroutine and wait helpers are duplicated too. Meanwhile two player behaviours lack tests: asking to play a movie that the player is already playing, and recording a favourite scene whose range the device actually writes. The latter should be stored as a new, unnamed slot with the recorded start and end. The setup should be written once, and both behaviours pinned by tests.

In this fixture's setup I write eight configuration fields by hand: culture "en-US", the email, AuthKey and the KnowedUsers entry, LastCollectionUsed "c1" with alias "Films", ServerName, Ip. I then mark the NewHomeMenu tooltip sequence as seen, pick the service port, save, and reset ValvatroBusiness. The scan fixture and the catalogue fixture repeat nearly the same block, and this file also keeps its own private Wrap coroutine helper. The copies drift apart: the catalogue one never sets ServerName or Ip, and it uses a different cloud key from its AuthKey.

The shared part now lives in the base class as RememberAccount(email, key, change). It takes an optional callback for whatever a fixture sets on top. Here that is the tooltip sequence state and ServicePort. I compute _port first, from the given port or FreePort(), and hand it to the callback. That way the stored port and the field the tests use cannot differ. The save and the reset stay inside the helper, so StartScene still finds a fresh business instance reading the saved file. I prefer a callback to more parameters because each fixture's extras are different. The base class also gains a protected Wrap, so my private copy goes, and StartCoroutine(Wrap(...)) in the coroutine runner resolves to the inherited one unchanged.

The first coverage gap is replaying media. The existing test presses Return on a movie and checks that the player started with Brazil.mkv. I extend it to play the same movie again. I must wait until the SynopsisVideoLauncherComponent has left the popup section, meaning the launcher has had the player's answer and closed. Without that wait, the second PlaySelected could hit the launcher still open rather than the player, and I would be testing the wrong path. Then I call PlaySelected on the movie's button and expect the screen to show "VirtualRemote.VideoAlreadyRunning". I use RunUntilReal for both waits, since the player's answer probably comes from outside the frame loop.

The second gap is the favourite scene. The current test only covers the case where nothing is recorded: the movie plays, "FavouriteScenes.NoSceneRecorded" appears, and two stored names remain. Its name says "stores nothing", which is only half the behaviour. I rename it to say the recorded range is stored as an empty slot, and continue in the same test. I call CreateFavouriteScene again and expect the second player start. While it plays I write "120" and "185" into /tmp/FavouriteScene.txt, as the device's recording task would. Then I wait for "FavouriteScenes.EndRecording" and press Return.

The assertions must pin down three things. The screen now lists two empty slots, so splitting on "FavouriteScenes.EmptySlot" gives three parts. The stored names are "Chase", "" and "", so the new scene is added unnamed and the named one keeps its name. The server store holds a scene starting at 120 whose EndTimer is 185, which proves both bounds came from the file. Since the file sits at a fixed path, a leftover from an earlier run could leak into the first, empty case. That path probably needs to be cleared in setup or teardown; I need to check where it is handled.

Beyond this file, the scan and catalogue fixtures switch to the shared helper. The catalogue's sign-in wait moves into StartSignedIn, and its Wait goes to the base class. I should check that no other fixture still defines its own Run, Wrap or Wait that would now hide the inherited ones.